In the voice ATC test, the helper that speaks a phrase and returns the controller's reply is called as `say(...)` throughout the IFR flight scenario, but the helper is probably declared as `Say`. Visual Basic resolves both spellings, so the test runs, but the mismatch makes the test harder to read and search, and the editor tends to rewrite the casing whenever someone touches a line, which adds noise to unrelated edits. The calls should match the declared name. The test's behaviour and every assertion should stay exactly as they are.

The scenario test walks a flight from clearance delivery through ground, tower, departure and center. At each step it tunes `gRadioStack.Com1Freq`, speaks a phrase through a helper, and checks the reply text and the state in `gATCFlt` and `gATCFlightPlan`. Every spoken phrase goes through a lowercase `say(...)` call. Examples are the "request purple monkey dishwasher" line that expects "Say again", the IFR clearance request, both squawk readbacks, and the "with you" check-ins to Departure and Center.

Visual Basic matches identifiers without regard to case, so `say` and `Say` bind to the same member, and nothing is broken at run time. The trouble is consistency. The helper is probably declared with a PascalCase name. When a call site is edited, the IDE usually rewrites it to the declared casing, so a one-line edit can pull in casing churn that has nothing to do with it. A case-sensitive text search for `Say(` also misses these call sites. I still need to confirm the declaration's spelling before I settle on the target casing.

The fix is to spell every call in this scenario as `Say(...)`. The other option would be to rename the declaration to lowercase so the calls already match. I reject that because .NET convention gives methods PascalCase names, and the declaration may have other callers. I leave `fly(...)` alone. It appears to be a local lambda assigned in the test body, so lowercase is the normal style for a local variable, and it is not part of this inconsistency.

This is a pure rename of call-site spelling, so there is little risk. Visual Basic cannot hold two members whose names differ only in case, so changing the spelling cannot make the call bind to a different member. I must not touch the string arguments themselves: the phrases, the `cs` concatenations, the `wrongSquawk` choice between "four three two one" and "one two three four", and `gATCFlt.SpokenSquawkCode`. The recognizer and the expected replies depend on that exact text. I also keep each assertion's expected substring, such as "Cleared to", "negative please squawk ", "Ground Control", "initial contact" and "Unable", and I keep the `Contains`, `DoesNotContain` and `StartsWith` choices unchanged.

Other test files or helpers in the project probably call the same method with lowercase spelling too. They still need a look so the casing ends up consistent everywhere, not just in this scenario. I also want to check that nothing like a code-style rule is configured to prefer the lowercase form. If one is, this change would fight it.

No new test is needed. The existing scenario is the check: it should still pass and should assert the same state transitions as before. Those are `FlightState.FlightPlanDelivered`, then `FlightState.FlightPlanReadbackCorrect`, `FlightState.TaxiOut`, `FlightState.TakeoffIFR` and `FlightState.EnRouteIFR`, along with `FlightPlanStatus.Delivered` and then `FlightPlanStatus.Activated`. It should also assert the same reported altitudes of 2500 and 6000. If any of these results changes, the edit touched something beyond casing.